This file has small readability problems. The backing field for the `Index_Header_Size` property is named `_metastart`, which does not describe what it holds. In the string-offset loop, each `StringEntry` is stored in a local called `file`, which is confusing. There is also an unused `System.Linq` import. I want these tidied so the code says what it means, with no change in behaviour. Related files are getting the same kind of cleanup.

The map header class has a private int `_metastart` that sits beside `_indexoffset`, `_metasize` and `_combinedsize`. Its only use is as the storage behind the public `Index_Header_Size` getter and setter. Anyone reading the field list would take it for the start of the meta data, which it isn't. I'm renaming it to match the property. Because the field is private and only the property accessors touch it here, the rename is local. I'll still check that no other member of this class refers to `_metastart` by name. The public `Index_Header_Size` stays as it is, so callers are unaffected.

In the string-table loop, each iteration creates a `StringEntry` and sets `String_Index_Offset` from the stream position. It sets `Offset` to `String_Table_Offset` plus an Int32 read from the stream. It fills in the previous entry's `Length` from the difference between offsets. For the last entry, the length is measured to the end of the table. The local is called `file`. Renaming it to `entry` is purely cosmetic. The conditions `i != 0` and `i == String_Items_Count - 1` must stay exactly as they are, along with the arithmetic and the order of the read relative to capturing `Position`.

I'm also dropping `using System.Linq`. Before removing it I need to confirm nothing in the file uses LINQ extension methods, or it will no longer compile. No new tests are needed. A simple check is that parsing a map gives the same string offsets, lengths and index header size as before.